Reading a sheet-metal bend and writing it back through UpdateBend flips or loses its direction. Reading reports side one as a negative angle, but UpdateBend always writes side two with the absolute angle. So a bend that was on side one ends up on side two after an unchanged round trip. Updating should respect the sign of the angle so that read-then-update keeps the bend as it was.

Today ExtractParameters turns direction into the sign of the returned angle: PRO_SMT_BEND_SIDE_ONE gives a negative Angle and side two a positive one. UpdateBend ignores that convention. It sets the PRO_E_SMT_BEND_DIRECTION element to PRO_SMT_BEND_SIDE_TWO unconditionally and writes Math.Abs(angle) into the angle value. A caller that reads -90 and passes it straight back therefore gets a bend on side two. The fix is to make UpdateBend the real inverse: a negative angle selects side one, and anything else selects side two. The angle element still gets the absolute value. I am not changing ExtractParameters, because its sign convention is the documented contract and callers probably already depend on it. Its comment, which currently describes the lossy round trip, needs rewording.

Zero is the edge case. With `angle < 0`, zero maps to side two, which matches how a non-negative read comes back. Only the update path changes. The old comment says side two matches what CreateBend writes, so CreateBend probably keeps its fixed side two, and that still needs a look. A test should create or update a bend with a negative angle, read it back, and expect the same negative value. It should also check that positive and zero angles still land on side two.